The plugin version "0.0.64" is typed out by hand in several places: the map diagnostics log header, the JSON dump, the bridge options and the status string. They must be kept in step on every release, and one missed copy gives a wrong version in logs and reports. Make every one of them report the plugin's single real version.

Today the map diagnostics writer puts a header line into its log file the first time it writes. That header is a hard-coded string: "ZenraNo map diagnostics 0.0.64 (read-only; …)". Other places carry the same literal. The JSON dump writes "plugin":"0.0.64", GameBridge passes PluginVersion = "0.0.64" into BridgeOptions, and the status string starts with plugin=0.0.64. There is even a comment saying the status value must match the one in Start. Each bump means editing all of these copies, and one is easy to miss.

I'll build each of these strings from Plugin.PluginVersion instead. I should check that it is the value the plugin reports to the loader. The header keeps its other text and its timestamp prefix exactly as they are, so only the version part changes. Once the status string reads the shared value, the matching comment in GameBridge is no longer needed. A test should make sure that the first diagnostics line, the dump's "plugin" field and the status text all contain Plugin.PluginVersion, and that no "0.0.64" literal is left in the source.